The IPParser test class has two separate facts that do the same thing. Each parses a range string and checks the number of addresses and the first and last values. One covers a short IPv6 dash range and the other a CIDR prefix that is not a multiple of eight. Keeping them as copies makes new range cases costly to add. I want one data-driven test that covers both cases and makes further range inputs easy to add.

Right now GetIPs_ShortIPv6DashRangeFillsLastWord and GetIPs_CidrPrefixNotMultipleOfEight have identical bodies. Each calls IPParser.GetIPs(input, false), asserts the array length, then checks ips.First() and ips.Last() against expected strings. The only things that differ are the input, the count and the two bounds. That fits an xUnit Theory with InlineData taking input, count, first and last. I keep the reason for each case as a trailing comment on its InlineData row, so the intent that the old method names carried is not lost.

The expected values stay exactly as they are: "fe80::1-1a" gives 26 addresses from fe80::1 to fe80::1a, and "192.168.1.77/26" gives 64 from 192.168.1.64 to 192.168.1.127. So this is a pure restructuring of the tests, and IPParser itself does not change. I leave the empty-result fact above as it is, because it asserts something different. The combined theory should still pin down the count and both endpoints for each input. That catches off-by-one errors in how a short last word is filled and how a non-octet-aligned prefix is masked.